In the bath, only the dryer reacts when its job is done: it plays its finish particle and sound, shows its star and stops dragging. Soap and shower never finish. Soap should be done once every bubble is open, and the shower once the soaped bear has no bubbles left. Every tool should then finish the same way the dryer does.

Right now BathDryButton subscribes itself to the shared itemOnCompleteSignal and handles it in DryOnComplete. That handler ignores other tools' ids, plays finishParticle and button_click_05, and completes the item only if completeObj is not already active. Nothing else listens, so soap and shower can never complete. The handler does nothing dryer-specific, so I am moving it, listener and all, into the shared base button, probably BathBasicItemButton, where every tool gets it. Soap and shower dispatch their own ids there, and the scene manager dispatches Dry once the water alpha reaches zero.

The dryer's own subscription and handler have to go. If I leave them, the dryer listens twice, and its particle and sound play twice on each completion. Its drag-move audio handling stays in the dryer.

A test should check three things. The dryer completes exactly once when the water is dried away. A second dispatch for an item whose star is already showing does not complete it again. A soap or shower completion does not trigger the dryer.